When the last month tab is removed, or all month tabs are removed together, the Monthly Reports page is hidden while it is still the selected page, often with focus on a month grid or the month tab strip. The main tab control should switch back to the first page before the monthly page disappears, so the user is left on a sensible, visible page.

Right now the single-tab removal takes the tab out of MonthlyTabControl and, if the count reaches zero, removes TabPage2 from TabControl1 in the same one-line If. The remove-all path strips every month tab and then removes TabPage2 unconditionally. Neither path changes TabControl1.SelectedTab first. So when the user is on Monthly Reports, with focus in a month's DataGridView or on the month tabs, the selected page and the focused control are pulled away underneath them. What TabControl1 then selects, and where focus goes, is left to WinForms.

I want both paths to set TabControl1.SelectedTab to TabPage1 right before removing TabPage2. That makes the landing page deterministic, and focus leaves the monthly page in an orderly way instead of being stranded. The single-line If has to become a block to hold both statements. The tests should put focus on the DG via FindDG, and also on MonthlyTabControl. They should then use Remove All and Remove Tab on the last month, and assert that TabPage2 is gone and TabPage1 is selected.